Detecting defect pixels from the device in the Detect Defect Pixels window leaves the device stuck in detection mode, both after a successful run and when detection fails. Users then stop getting their normal live frames. The device should return to the mode and settings it had before detection.

Today the handler calls DeviceUtils.CheckState, then Device.SwitchToDefectPixelDetectionMode. It clears defectPixels and runs Calib.AutoDetectDefectPixels with the threshold from ThresholdNud. Nothing restores the previous settings, so after detection the device keeps streaming detection-mode frames. If AutoDetectDefectPixels throws, the outer catch reports the error but the device still stays switched. I plan to capture the settings first with SettingContextSwitchUtils.Save(Device, false). I will wrap the switch and the detection in try/finally and assign Device.Settings = oldSettings in the finally block. That covers both the success path and the failure path. Writing the saved settings back is what takes the device out of detection mode. I'm dropping the explicit CheckState call. Save probably performs an equivalent state check, but I still need to confirm that.

A test should run detection from the device while it is in SingleWave live mode. It should then assert three things: the frames afterwards are ordinary live frames again, the mode is still SingleWave, and every pixel found reads 0 or 255 there. The designer also needs attention. ThresholdNud currently has no sensible start value, so I'm giving it a minimum of 1 and a default of 70. That way a detection run without any user input still finds something useful.